The workstation accepts any server certificate. Both the embedded browser and the update check connect to an https server whose certificate nobody vouches for, so the user never notices when something is wrong. It should refuse such a server instead. The main page should show the usual "No se pudo conectar al servidor ProxTS" message with the certificate error. The update check on F9 should report that it could not reach the update server. No request should reach the server. The test harness also needs a way to run its fake server over https, so that this behaviour can be checked automatically.

Today the test helper `App` starts a `TcpListener`, always builds `ServerUrl` with "http", and `Serve` reads requests straight from `client.GetStream()`. So there is no way to point the program at an https server. The behaviour I am changing is only reachable over TLS: the update check's `ServerCertificateValidationCallback` will accept only `SslPolicyErrors.None`, and the WebView2 setup will cancel on certificate errors. To test it I need the fake server to speak TLS with a certificate that fails validation.

I'll add an optional `tls` parameter to the constructor next to `show`, and keep it in a field. It picks the scheme of `ServerUrl`. In `Serve` it wraps the network stream in an `SslStream` and calls `AuthenticateAsServer` before the request line is read. The local variable then has to be typed as `Stream`, so the rest of the handler reads the same way from either stream. For the certificate I want a plain self-signed one for 127.0.0.1. Making one in managed code on this runtime is awkward, probably because the newer certificate-request APIs may not be there under Mono. Shelling out to openssl through `sh` is the simpler route. The PKCS#12 export is forced to SHA1/3DES with a sha1 MAC. Newer openssl defaults probably give a file that this runtime's `X509Certificate2` cannot load. The certificate sits behind a `Lazy` so it is made once and only when a TLS test runs.

There are edge cases to watch. When the client refuses the certificate, `AuthenticateAsServer` throws. I still need to check that the `try` around the handler catches that quietly and does not kill the serve thread. Because the handshake comes before the request path is read, nothing is added to `Requests` for a refused connection, and that is what the test relies on. The file goes in the temp directory under a fixed name. Rewriting it is harmless, since the generated certificate is valid for one day.

The test should pin down three things. Loading the main page shows the connection error with "CertificateIsInvalid". Pressing F9 with an update offered reports "No se pudo conectar con el servidor de actualizaciones". `Requests` stays empty throughout, so neither path got past the handshake.